When an entity's nodes break off and explode away, every piece flies off in the same direction instead of scattering. The explosion origin should be randomized on all sides of the entity, so the debris spreads out naturally rather than streaming off one way.

In EntityController, each detached node gets an explosion offset whose x, y and z are each drawn from a random range of plus or minus lim (20), then clamped with Mathf.Clamp(value, -5f, -5f). Because the lower and upper bounds are both -5, every component always ends up at -5, whatever the random draw. So the explosion point is always transform.position plus (-5, -5, -5), and AddExplosionForce pushes every node the same way. The random draw does nothing.

The intended bounds are clearly a symmetric -5 to 5, so I change the upper bound to 5f and leave the rest alone. The range stays ±lim, so draws beyond ±5 still land on the faces of the box. That biases points toward the edges, but it keeps the existing magnitudes. A test should check that repeated detachments give explosion deltas that vary in sign on each axis and stay within ±5.